The random helpers in SolsaVo never use the last entry of the seed table. The index wraps one slot early, so only the first nine of the ten seeds are ever used. All seeds should take part in rotation so results vary as intended.

Each helper reseeds UnityEngine.Random from randomSeeds[randomIndex++] plus the integer part of Time.time, then wraps the index with randomIndex %= randomSeeds.Length - 1. With ten seeds, the index reaches 9 after the increment and the modulus by 9 sends it to 0, so slot 9 is never read. The comment in the probability method even says the cycle is only 0 to 8. It is an off-by-one in the wrap. The fix is to take the modulus by randomSeeds.Length in all three places: the probability check, the int range and the float range.

I am keeping the post-increment-then-wrap pattern rather than reworking it. randomIndex only ever ranges from 0 to Length-1 before the read, so indexing stays in bounds. The comment needs updating to match. A test should step through eleven calls and confirm the index visits 9 and then returns to 0.